When metadata is inserted into a page's head through the response filter, any non-ASCII character in it comes out corrupted. This affects accented place names, curly quotes and the like. The characters are cut down to single bytes no matter what the response encoding is. Metadata containing such characters should reach the browser intact, in the same encoding as the rest of the page. The spliced buffer's length must also match the bytes actually written.

Today MetaDataStream finds the point after "head" in the written buffer. It allocates intSize plus mstrMetadata.Length and copies each character of the metadata string in by casting it to byte. For anything outside a single byte, that cast silently drops the high bits. It also means the character count is used as a byte count. The comment in the code already admits this only holds for single-byte characters. The fix is to encode the metadata once, with the response's ContentEncoding, and use that byte array for four things: the allocation, the copy, the offset where the rest of the original buffer goes, and the new intSize. Cutting the cast alone would still leave the offsets wrong for multibyte text.

I capture the encoding in the constructor from HttpContext.Current.Response.ContentEncoding rather than look it up during Write. The context is certainly there when the filter is built. Reading it from the current response keeps the metadata consistent with how ASP.NET encodes the rest of the page. Hard-coding UTF-8 is the alternative, and it would break pages served in another charset. Encoding could happen once per Write call that finds the tag. That call is rare, so caching the bytes isn't worth it. A test should write a head tag through the filter with metadata containing a non-ASCII character. It should check that the output decodes back to the original string under the response encoding, and that the content after the insertion point is unshifted and complete.